Auto capture misbehaves around restarts and timeouts. If preview is stopped while a capture is running and then started again, the next StartAutoCapture never delivers an image or ISO record. A preview capture timeout ends preview at roughly twice the configured time. The four-argument StartAutoCapture ignores the CaptureTime it is given, and the three-argument one does not restart the timeout window. Frames are also dropped or mishandled in a few places. Stop, restart and timeout need to behave predictably so callers can run repeated capture sessions without reinitializing the device.

Today StartAutoCapture spawns the pCheck worker only when isAutocaptureStart is false, and then sets it to true. StopPreview clears startcapture, so the running pCheck leaves its loop. Nothing ever resets isAutocaptureStart, though. After a stop and a fresh start, no worker is spawned and no worker is still running, so the capture silently never happens. StopPreview should clear isAutocaptureStart so the next start spawns a new worker. A failing worker's catch block should clear it too, so one exception does not leave the device with no worker for good.

Clearing the guard opens a race. The old worker may still be partway through a pass when the new one starts, and both would read and write shared state such as pbmp, framecount and next. I could try to join the old thread inside StopPreview. That would block the caller, and StopPreview can also be reached from the worker itself through the timeout path, so a join could wait on itself. Instead I'll record the current worker in a captureThread field and have pCheck hold a captureLock monitor for its whole run. The loop then continues only while startcapture is set and captureThread is the current thread. An old worker that a newer start has replaced leaves at its next check, and the new one waits on the lock until the old one is done. The catch block clears isAutocaptureStart only when the failing thread is still the current captureThread, so a worker that has already been replaced cannot undo a newer start.

The preview timeout check measures from stop. But stop is set to startDD plus captureTimeOut, so preview really ends about twice the configured time after it starts. Measuring from startDD fixes that. The three-argument StartAutoCapture also has to reset startDD and stop when a timeout is set, so the window starts again with each capture. The four-argument overload never assigns CaptureTime to captureTimeOut, which makes the parameter meaningless. It should replace the timeout before the window is computed, and its doc comment should say so.

Some smaller faults sit in the same paths. FrameRecieve and captureCompletedImage are invoked directly, so with no subscriber they throw, and the catch block turns that into a dead capture. They should use null-conditional invokes. The preview branch allocates img and img1 on every frame and never disposes them. The grayscale helper locks its destination bitmap ReadOnly even though it writes into it, so that lock should be WriteOnly. The ISO length check rejects an image of exactly 2490 bytes, and that bound should be inclusive. The frame acceptance test `cc4 + cc2 < 480 || cc2 > 0` passes any frame with positive cc2, whatever cc4 is. It should require both cc4 < 480 and cc2 > 0.

The companion API class has the same worker guard, timeout base and event invocations, so it probably needs the same captureThread, captureLock and startDD changes. Its Dispose calls should be checked as well. Callers that relied on the doubled timeout will see preview end sooner.

Tests should pin down three things. With a 1000 ms timeout, preview frames stop arriving well before 1500 ms. Stopping preview during an auto capture raises no image, and starting preview and capture again does produce an ISO record. On a flat picture, the capture timeout event fires close to the configured time and not long after it.